On the final boss floor, the treasure box appears on a different tile from the one the map treats as the treasure spot. The box and that spot should be the same tile, and the spot should count as special only while the box is actually there.

When the final boss is set up, the map spawns its item box with CreateItemBox(3, 1, true). checkMapHihou, though, returns true for x == 4 and y == 1 whenever checkBossLast() holds and isSiren is false. So the box sits at (3,1) while the tile the map calls the treasure spot is (4,1), and that tile stays special for the whole last-boss floor whether or not a box is there. I am moving the spawn to (4,1) so both agree on one tile. I am not moving the check to (3,1), because (4,1) is the position the rest of the logic already uses.

I am also changing the condition from checkBossLast() to GetItemBox(4, 1) != null. That ties the special treatment to the box actually existing. After the box is taken it should probably go back to being a normal tile. The isSiren guard stays as it is. I still need to confirm that GetItemBox returns null once the box is picked up or removed. I also need to check whether other code relies on checkMapHihou being true for the whole last-boss floor. A test should spawn the final boss map and assert three things: the box lands at (4,1), checkMapHihou(4,1) is true while the box exists, and it is false after the box is removed or when isSiren is set.